The log viewer mishandles three cases. When a log's version key is the last field on its line, with the version on the next line (for example "Header, LogVersion" followed by "LogVersion, v1.10"), loading the version should give "v1.10". The export should leave out a CSV in the log folder whose name holds no date, such as "notes.csv", and must leave that file in place. Clicking Export a second time while an export is starting must be ignored, so the user gets one zip and one "The logs have been exported." message. These cases should be covered by tests.

I start with version loading in FileMgr.LoadVersion. It probably scans a line for the version key and takes the next field as the version. On "Header, LogVersion" the key is the last field, so there is no field after it. The scan likely then reads past the end of the split array or returns an empty or wrong value. What I want is simple: a key with nothing after it does not count, and the search moves on to the next line, where "LogVersion, v1.10" gives "v1.10". I would rather skip the key there than guess a version or stop early.

Next is the export of files from ViewerInstall.LogDir. The export probably takes the date from each CSV's file name to decide whether the file is inside the retention window. The window keeps the files dated 89 days ago and today and drops the one dated 90 days ago. A name like "notes.csv" has no date in it. I suspect the present code either throws while parsing it or treats it as an old log and handles it the wrong way. My fix is that a CSV whose name has no parsable date is not a log. It is left out of the zip, it is not copied to the temporary folder beside the log folder, and it is never deleted. That way the temporary-copy cleanup still leaves that folder empty.

The third problem is in btnExport_Click. It starts thExportProcess, and a second click that comes before the first thread is under way probably starts a second thread. The user then sees the completion message twice, and two zips may be written. I plan to ignore the click while an export is already starting or running, probably by checking a busy state or the live thread before starting. Disabling the button alone might not be enough, because the second click can arrive through the handler before the UI refreshes.

The tests should pin down each case. The version test writes the two-line file and expects "v1.10". The export test adds notes.csv and clicks twice. It then expects exactly one completion message and a zip holding only the two dated logs and the mdb file. It also expects all source files to still exist, notes.csv included, and the temporary folder to be empty.